Markup that sets DisableContentCaching on ExtendedTabControl does not load today, because the control has no such property. It should accept the setting so these views load, without changing how the selected tab's content is shown.

ExtendedTabControl registers only the inheriting attached IsActivated property in its dependency property region. There is nothing named DisableContentCaching, so markup that sets it, probably views like FunctionDemoControl that host image viewers in tabs, fails to load. I could build real per-tab caching, but this control shows only the selected tab through a single content presenter and keeps no content for unselected tabs. Caching would be new behaviour nobody asked for. So I register a plain, non-inherited DisableContentCaching dependency property with a default of false and no change callback. Its doc comment explains that the value only records intent for derived controls.

I still need to check whether a CLR get/set wrapper is wanted next to it for code access. I also need to confirm that no derived control already registers the same name on ExtendedTabControl, because that would clash. A test should load markup that sets the property to true and check that it parses, that the default reads false, and that setting it changes nothing about which content is displayed.